The `#if REPEAT` comments in the search model partial classes point to a companion file with a `.2.cs` suffix, for example `GarvaliaQuery_Search.2.cs`. That companion file is now named with a `.Criteria.cs` suffix. The comments need to name the right file so readers can find where the duplicated members are really built.

In each `*_Search` partial class under ErpWeb.Services.Models, some members sit inside `#if REPEAT` blocks. These include constructors, `Search()`, `SysDataSP` and the criteria properties such as `EntryID_1`. Each block carries a comment saying the members are "built in X_Search.2.cs". The generated companion files now use a `.Criteria.cs` suffix, which describes them better than a bare number. The stale comment sends anyone who follows it to a name that probably no longer exists.

The fix is a text-only update of every such comment, GarvaliaQuery_Search and its siblings alike. The `REPEAT` symbol and the code inside the blocks stay untouched, so compiled output does not change. I also need a project-wide search for any leftover `_Search.2.cs` reference, including files I have not opened yet and any generator template that writes these comments. Nothing here needs a behavioural test. A grep that finds no remaining `.2.cs` mentions is the useful check.